The self-signed test certificate generator lives privately inside the web tests, so no other test can obtain a localhost certificate. The certificate also has no localhost subject alternative name, so clients that check names find no match. It should be shared, with that name included.

Right now WebTests has a private SelfSignedPfx. It runs openssl twice in a "web-test-cert" folder under Folder. The first run makes a key and a cert.pem with subject CN=localhost. The second exports a PFX using PBE-SHA1-3DES and a sha1 MAC, because Mono can read that legacy encryption. Other test classes will probably want a certificate too, so I'm moving the function into the TestHost module as a public function. I'm renaming the folder to "test-cert" because it is no longer tied to the web tests. I'm also adding subjectAltName=DNS:localhost, since clients that check names usually look at the SAN and not the CN. I'm keeping the openssl flags and the stderr draining as they are, because the legacy encryption is the reason this helper exists.

In WebTests, the existing call should now resolve to the module function. While I'm in that file, two HTTPS/HTTP polling loops repeat the same try/catch on WebException. I'll pull that into a small Answers helper and fetch the login page text after the wait succeeds. The HTTPS-restart test still has to pass with the SAN-bearing certificate. Its validation callback accepts any certificate, so the new name field shouldn't affect that test.